The AI code still hard-codes board dimensions and player indices as bare literals: an 8 by 8 array for known teleport exits, and score slots 0 and 1. The rest of the game is moving to named board-size and player constants. The AI should follow suit so the literals cannot drift from the real board size or player numbering.

In the AI constructor, m_tpExits is allocated as new int[8, 8], and when the root Path is built the fixed-piece scores are added to m_root.m_scores[0] and [1]. The same method already passes PLAYER_1 and PLAYER_2 to setSkillLoading, so the bare indices sit right beside the named ones. Elsewhere the game is replacing its own 8s and 7s with Board.c_width, Board.c_height and Player.none. I will size m_tpExits with the existing BOARD_SIZE and index the scores with PLAYER_1 and PLAYER_2.

The class uses a single BOARD_SIZE for both dimensions, so this assumes a square board. If Board.c_width and Board.c_height ever differ, this would need revisiting. BOARD_SIZE should probably match those constants, and PLAYER_1 and PLAYER_2 should probably still be 0 and 1, but both need checking against where they are defined. Other literal 8s or player indices in the AI still need a look. Behaviour should not change. A regression test could check that root scores after path initialisation still include p1Score and p2Score on the right players.